The static field on `Vacancies` that holds the currency symbol for the current job is called `current`. That name suggests "current item" or "current state", not money, and readers misunderstand it. Rename it so the name clearly says it holds the currency symbol.

`Vacancies` declares a public static string `current` alongside `Rate`, `Category` and other job-related fields. The salary-formatting code in at least two places maps `jb.CurrCode` to a symbol such as "ƒ" or "руб", falls back to the lowercased code, and stores the result in `Vacancies.current`. It then builds the salary text from that symbol, including the "Neg" case when `MaxSalary` is zero and `bNeg` is set. The value is a currency symbol, but the name hides that. I'm renaming the field to `currency` rather than adding a comment or an alias property, because a second name would leave two ways to reach the same state.

Since the field is public and static, every reference has to move together or the build breaks. I know of two assignment sites in other files. I still need to search the whole project for any reads of `Vacancies.current`, such as views that display the symbol, and update them too. Behaviour should not change. A test should check that formatting a job with a known `CurrCode` sets `Vacancies.currency` to the expected symbol.